In the send-feedback popup, an email address that cannot be used for the mail (for example one with a doubled @) leaves the popup stuck in its sending state. The player is never told the feedback failed. Such input should end sending and show the usual "could not be sent" message.

In PopupSendFeedback, when building or sending the mail throws, the catch block only increments s_fail_count. The code then waits in a loop while s_is_sending is true. Nothing clears that flag on the exception path, so a malformed address like me@@mail.example.com probably leaves the popup spinning on "sending" indefinitely. The fix is to set s_is_sending to false in the catch, next to the fail count. Then the loop exits and the existing failure handling shows "Your feedback could not be sent." I'd rather reuse that path than add a separate validation step in on_email_change, because the catch already covers any exception while preparing the mail, not just bad addresses.

In the existing feedback test I'll extend the script. After the first failed send it dismisses the error with on_hide_error_click, types the doubled-@ address, sends again, waits and takes another screen. The assertion checks only the output after the last "screen: " marker. That way the earlier failure message can't satisfy it, and it proves the second attempt fails visibly instead of staying stuck.